Serializing the metadata results to XML does not work today. The patch details' CVE identifier list cannot be written or read back, and the bulletin and patch collections carry wrong item types. The result is that metadata cannot survive a save-and-load cycle. Bulletin pages, patch names and CVE IDs all need to round-trip through XML intact.

DalrotiaPatchDetail93 currently exposes CveIds as IReadOnlyList<string> and tags its items as LanguageDownloadInfo. XmlSerializer can't handle an interface-typed collection property, so the whole MetadataResults graph fails to serialize. I'm changing the property to string[] with a string item type. That's the smallest shape XmlSerializer reliably round-trips, and it matches how LanguageDownloads is already assembled in this manager with ToArray().

The adapter manager assigns CveIds straight from the Shavlik patch detail in three places: the two DalrotiaPatchDetail93 initializers around the download-info building and the one that builds dalrotiaPatchDetail93 from patchDetail. After the type change, those assignments need a conversion. I'm using CveIds?.ToArray() so a null source stays null instead of throwing. An empty list becomes an empty array.

I could have kept IReadOnlyList and added a shadow array property. But the model is only a data carrier, and a plain array keeps things simple. Other changes go with this one. MetadataResults needs correct item types and XmlIgnore on the Shavlik-typed arrays. DalrotiaBulletinDetail needs a string surrogate for the Uri, and ReplacementPatches needs to be ignored. A test should serialize a MetadataResults holding one bulletin with a page and one patch with a name and a CVE ID, then assert all three come back unchanged.